The AudioTrack class carries a boilerplate XML doc comment, "venmember definition", above its constructor, its properties and its methods. The text says nothing about any member, clutters the file, and gives misleading IntelliSense tooltips and generated documentation. These meaningless summaries should be gone, so that the class reads cleanly. Its behaviour and XML serialization must stay exactly as they are.

In AudioTrack, the constructor, the Samplingrate, Mode, Delay, Active and LanguageCode properties, the Clone override and GetFinalAudioFormat each sit under the same three-line summary reading "venmember definition". The wording is unclear and describes nothing. It is noise in tooltips and in any generated docs. Writing real summaries for each member is an option. But the properties are thin wrappers over fields like srate, channels and delay, and some names such as Mode mapping to channels would need care to document correctly. So the cleaner step now is to drop the placeholder summaries and leave members undocumented rather than wrongly documented. Comments that carry meaning stay, such as the inline note in GetFinalAudioFormat about the last-starting format area.

Only comment trivia changes, so the [XmlElement()] attributes, accessors, Clone and the constructor stay byte-for-byte the same in behaviour. One edge case: if the project builds with XML documentation output and treats missing-comment warnings as errors, removing the summaries on public members could break the build. I still need to check the project settings. The same placeholder probably appears in other project classes, and I'll clean those too. No test should be needed beyond the existing serialization round-trip, which should still pass unchanged.